The two small grid-edited table forms, the prima nota accounts and the attendance-diary types, each carry the same code: on load they set the icon, fill the grid and clear the fields. They also share the same Close button handler and the same helper that turns Nothing or DBNull into "". Every fix to this shared behaviour has to be made twice, and the copies can drift apart. I want that shared behaviour kept in one place for both forms, with nothing changing for the user.

Today F_TipologieDiarioPresenze has its own Load handler. It sets the icon when g_IconaFormImposta is true, then calls AggiornaGriglia and PulisciCampi. It also has its own Chiudi_Click and a private Testo function. F_ContiPrimaNota has the same three members, word for word. Only AggiornaGriglia and PulisciCampi really differ between the two forms: the query, the grid columns and which fields get reset. So I'm moving the shared parts into a MustInherit base form. It declares AggiornaGriglia and PulisciCampi as MustOverride and runs them from its own Load handler. I prefer this to a shared module helper because the Load and Chiudi.Click handlers are bound to the form. A helper would still leave a stub handler in each form.

In this form the two subs become Public Overrides. Load, Chiudi_Click and Testo go away. Testo becomes Protected in the base, so PulisciCampi's call Testo(Prossimo.ExecuteScalar()) still resolves. The FormClosing handler stays here, because calling CaricaVettoriTipologieDiarioPresenze belongs to this table only. The Inherits line probably sits in the designer part. That part still needs a look, and so does the Chiudi control: the base's Handles Chiudi.Click needs a WithEvents Chiudi that both forms' designers can supply without declaring it twice.

Behaviour should not change. A test should open the form and check that the grid lists rows by Ordinamento with no selection. It should check that IndiceTipologia is empty, that Ordinamento holds max+1 (or 1 on an empty table), that the icon follows g_IconaFormImposta, that Chiudi closes the form, and that closing still reloads the type vectors.